The batch routines that build documents from imported rows, and that create linked documents, are hard to read because several variable names say the opposite of what the variables hold. A counter named for errors counts progress steps, a counter named for successful contractors counts failed rows, and a flag called "last row" marks an item error. A comment even has to warn that one counter "counts steps, not errors". Please rename these, along with the cryptic query variables and leftover casts, so the code says what it does. The logs, progress reporting and counts must stay exactly the same.

In BuildDocumentReport, `iBledy` goes up twice per row: once when the row starts and once when it ends, in either the success or the catch branch. It feeds the 1-based row number through `(iBledy + 1) / 2 + 1` and the progress value through `iBledy * 50 / iCount`. It has nothing to do with errors. `iSuccessKh` is the counter that grows when a row fails or a saved document had an item that could not be added. It also drives the summary line for failures and the last argument of `LogiU.UtworzPlik`. `lastRow` is set only in the catch around adding an item, so it really means "this row had an item error". CreateLinkedDocuments has the same pattern, except that its step counter is already called `iErrors` and its failure counter is `iSuccessKh`. The comment there has to explain the mismatch.

The cause is plain misnaming, and the comments have grown to compensate. The remedy is to name each variable after its role. The step counter becomes `iSteps`, the failure counter `iErrors`, and the flag `itemError`. I use the same names in both methods so that the "same two-steps-per-row counter as in BuildDocumentReport" remark is literally true. Once the names carry the meaning, the apologetic clause in that comment goes away. I also adjust the comments that name the counters in the row-number explanation and around the failure counting. I considered only fixing the comments and leaving the names. That would keep the trap for the next reader, since every use site would still read as "errors" while computing progress.

Ordering matters in CreateLinkedDocuments, because `iErrors` already exists there with the other meaning. I have to rename the old `iErrors` to `iSteps` everywhere before reusing `iErrors` for the old `iSuccessKh`. Otherwise I could merge the two counters by accident, and the compiler would not complain. Every increment site needs checking: the two `infoProc` branches (contractor and document number), the success-branch progress report, the catch-branch progress report, the failure increment, both summary blocks, and the `UtworzPlik` argument.

The query strings held in `sl0_` become `sql`. The one inner query for the contractor's payment term can't also be called `sql`, because C# rejects a nested local that shadows one in the enclosing method. So it becomes `sqlTermin`. The `PadWithDots` parameter `eActionType` reads like an enum but is just the text being padded, so `label` fits better. The `((List<object>)worker.ListaObiektow)[n]` casts look redundant. I still need to confirm that `ListaObiektow` on `WorkerPasek` is already typed as `List<object>` or another type indexable to `object`. If it is, the plain index gives the same element and the outer `as` and explicit casts still apply unchanged. The same kind of cleanup runs through the record and parameter forms and the import validator, so I keep the naming style consistent with those.

Edge cases are about not changing arithmetic. The assignment-inside-expression `(iSteps = iSteps + 1)` must keep its exact position, so the row number and progress percentage come out as before. With four rows, row 2 should still report 37 at its start and 50 at its end. A row that saves but had an item error must still increment the failure counter once, via `itemError`. A row that throws must still increment it in the catch branch. The open-log decision, failure count not above zero together with the stored setting, has to read the renamed counter and nothing else.

A test should run both batch methods over a small table that mixes a clean row, a row with one bad item and a row that throws. It should assert the reported progress values and the row numbers in `infoProc`. It should also check the success and failure totals in the summary lines and the boolean passed to `UtworzPlik`, all identical to the current output.